Write() and Read() in the TDE-wide settings class each copy KEY_TDE_WIDE_SETTINGS into a local variable before using it once to open the property key. That indirection adds noise without meaning. The code should read directly, with behaviour unchanged, as part of a wider tidy-up of such throwaway temporaries.

Both Write(DateTime modifiedTime) and Read() begin by assigning the constant KEY_TDE_WIDE_SETTINGS to a local string keyName, then pass keyName to PropertyAdmin.OpenTDE and never touch it again. The local carries no extra information: it neither transforms the value nor gets reused. So I'll pass the constant straight to OpenTDE and drop the variable. The rest stays as it is: the null check on s1Key in Read, and in Write the assignment of m_LastModificationTime before anything is written.

I'm not extracting a shared helper for opening the key. Two one-line calls don't justify one, and the methods handle the result differently. The same cleanup runs through neighbouring code: a redundant ToString() on string array elements, and temporaries around parse results and NotifyClient construction. Nothing observable changes here, so existing tests for reading and writing the settings should pass untouched. A round trip of Write followed by Read is the check that matters.